Checking whether a quest task is done fails or gives wrong results when the stored special time, start or finish values are not plain numeric strings. Those values should be read the same way the quest creator reads its time values, so task completion is evaluated consistently.

Right now the task reconstruction reads specialTime, start and finish from TaskData as strings, defaulting to "0", and feeds each one to Convert.ToDouble before calling IsDone. Convert.ToDouble uses the current culture and only takes a plain number. If a saved value is in whatever format the quest creator writes (I still need to confirm what that is), or if the locale's decimal separator differs, the conversion throws or gives a wrong value, and the done-check breaks.

The quest creator data probably already has ParseTime for turning these strings into doubles. I'd rather route all three fields through QuestCreator.QuestCreatorData.ParseTime than make a second parser here that could drift from it. I need to check that ParseTime still returns 0 for the "0" default and for empty input, and that it accepts whatever format the creator stores. A test should run a saved quest whose time strings are in the creator's format and confirm that IsDone returns the same result as for the in-memory quest.